After an AMP hit, the piston shows its stun effect and then stays frozen until it is disabled and enabled again. It should carry on with its normal cycle, starting from its rest point, once the stun ends. One of its tweens also finishes away from the rest position instead of settling exactly on it.

The AMP branch of the collision coroutine cancels every LeanTween on the object and every pending invoke (Charger, Open, Close), snaps RB.position to InitialePosition, waits AMPTime, and then only hides Fx_AMP. Nothing restarts the cycle, so the piston sits idle, and the comment says so. Since the piston has already been put back at InitialePosition, I can call Open() right after the effect is hidden so the cycle resumes from the rest point. I also need to update the comment. One edge case needs a check: if the object is disabled during the wait, the coroutine probably stops along with it, so no stray Open() should fire. The sibling obstacle now cancels a pending Open invoke in OnDisable, which fits the same concern.

The tween at line 101 runs NewValue from 0 to Distance but places the body at InitialePosition plus up times NewValue. That means it ends a full Distance away from rest. I want it to land on InitialePosition at completion, so I will offset it by Distance minus NewValue, subtracted along up. It then starts a Distance below rest and eases into the rest point. The stun code already assumes the rest point is where the piston idles, and this makes the tween agree with it.

A test should check two things. After an AMP collision and AMPTime, the piston must move again without being re-enabled. That tween's final position must equal InitialePosition.